Leaving the pause menu brings back sounds that were not playing when the game was paused. After resuming, the second TV channel, which was paused, and the rain, which was stopped, should stay that way. Only what was actually playing should continue.

The existing test presses Enter to get back to a single gameplay screen. It checks that radioLonely is no longer paused and that MediaPlayer is Playing again. It never checks the sounds that play had deliberately silenced. The TV keeps one channel paused while the other plays, and the rain instance can be stopped. If resume just plays every cue and instance, both come back wrongly. The probable fix on the game side is for Pause to remember the cues and instances it actually found playing, and for Resume to restart only those. Blanket re-playing cannot tell "paused by the menu" from "paused by play".

The test should pin down the state after resume, not only after pause. tvSoundChannel1 should still be IsPaused, and rainSoundInstance should report SoundState.Stopped. I wait on both through game.Run like the neighbouring assertion, because the state may settle over an update. SoundState comes from the Audio namespace, so that using is needed.